When the lobby server answers a config or settings request with a failed or bad response, the game's startup flow treats it as success and goes on with unusable data. Any request that did not come back with a good result should take the existing failure path instead.

Right now each of the three startup requests (lobby config by serverId, the config file at configPath, and settings by serverId) is judged only by client.waitDone(). That tells me the request finished, not that it succeeded. A completed request with an error status, or a body that cannot be used, slips past the check. The code then reads config or settings from a bad response instead of logging the error and showing the fatal dialog. The client already has hasGoodResult, so I add it to each condition as an OR. A request that completes but is not good then gets the same handling as one that never finishes. That covers logging errorDetails, the isConnectionError branch where one exists, and showSingleFatalErrorDialog for settings.

I keep the existing branches and don't add a new path per status. Those branches already sort connection errors from other failures, and I want a bad result to be handled like any other failure. Nearby, the server-side parse helper now clears result to null when the JSON body fails to parse, so no stale value survives. Whether hasGoodResult reflects that kind of parse failure still needs a look. Tests should show that a completed request with a bad result reaches the error branch for each of the three calls, and that a good result still carries on as before.